The callbook build hard-codes a relative download folder when it constructs the US (FCC) and VE callbook builders. Meanwhile it unzips the archives into a configured download path, so the builders may read from the wrong place. The build should read from the same directory it downloads and unzips into.

The build stage already works with a `downloadPath` variable. It unzips `amateur.zip` into `downloadPath` before the VE step. Yet `UsCallbook` and `VeCallbook` are each built with the literal `\Cfg\Downloads\UsVeCallbook\`. That string resolves against the current drive root, not the server's data location. If `downloadPath` points anywhere else, the builders index files that are stale or missing. The failure stays quiet until the FCC stage returns false and nothing is published. The fix is to pass `downloadPath` to both constructors so that one value drives download, unzip and indexing. I prefer that over building a second path from the literal, because two paths would drift again.

`downloadPath` is joined as `downloadPath + "amateur.zip"`, so it probably already ends with a separator. The builders probably expect that, but I still need to check how `UsCallbook` and `VeCallbook` combine file names. A test should point `downloadPath` at a temporary directory containing the extracted files. It should then confirm that the index files are written from, and under, that directory.